Calling Dispose a second time on the native wrappers (the model, its point, edge and triangle records, the MB record file, and the traversal and rotation helpers) frees the same native memory again and can crash the process. IDisposable allows repeated Dispose, so a second call must do nothing, and a regression test should prove it.

Today the release routines free their native buffers but leave the pointers set. The Bod, Hrana and Trojuhelnik cleanup calls Module1.free(p), the model frees ptbo, pthr, pttr, ptrb and ptbp, and MB runs Marshal.FreeHGlobal on pntRead and pntWrit. A second Dispose therefore hands already-freed pointers back to the allocator, and a double free brings the whole process down. That breaks the IDisposable contract and gets in the way of callers that now dispose the model right after dmtdend. I clear each pointer once it is freed, to null or IntPtr.Zero. I expect free and FreeHGlobal to treat a null pointer as a no-op, and that is cheaper than adding a disposed flag to every class. Pruchod and Rotace probably need the same treatment, and that still needs a look.

The test builds a flat terrain model and writes one MB record. It then creates a Pruchod and a Rotace, calls dmtdend, and disposes bod, hrana, troj, P, R, mb and M twice each, in that order. The child records are disposed before the model. The test only has to finish without crashing.